The P078T report button ("Registo individual do percurso escolar") still refers to the old Galmelio namespaces: GalmelioMais.Core, GalmelioMais.Reporting, GalmelioServices and GalmelioProfissionalDAL. The shared libraries are being moved to the Inovar names, and other report buttons such as P051I, P084b and P019 are moving with them. This file has to follow. Otherwise it will not compile against the renamed assemblies and will block the whole professional reporting project. Its behaviour must stay exactly as it is: same caption lookup, same levels of teaching, same student list and same access logging.

Today P078T pulls in GalmelioMais.Core.Shared, GalmelioMais.Core.Extensions, GalmelioMais.Reporting and GalmelioServices through Imports. It also uses several fully qualified names in the body. NiveisEnsino is typed as GalmelioServices.EnsinoBasico.NivelEnsino() and returns the Profissional value. The sTurma field is a GalmelioProfissionalDAL.DAL.TurmaService. The constructor builds ButtonText through GalmelioProfissionalDAL.DAL.EscolaService().DevolveNomeRelatorioComCertificado. The caller IP comes from GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP. The all-students branch declares a List(Of GalmelioProfissionalDAL.DALDTOs.DTOListaAlunosDirectorTurma). All of these point at namespaces that are being renamed to InovarMais, InovarServices and InovarProfissionalDAL, so the file breaks as soon as the libraries switch over.

The fix is a plain rename. Each Galmelio prefix becomes its Inovar equivalent, both in the Imports and in every fully qualified reference. I could shorten the qualified names by leaning on the Imports instead. I'm not doing that, because it changes how names resolve. NivelEnsino, for example, could clash with another type in an imported namespace. Keeping the same qualification style makes the change a one-for-one substitution that is easy to review. It also matches what the sibling buttons P051I, P084b and P019 are getting. The Ensino, Gizmox and Telerik.Reporting imports have nothing to do with the rename, so they stay as they are.

The edge to watch is any Galmelio reference I miss further down the file. That includes fully qualified names in parts I haven't reread and XML doc comments that mention the old types. After the edit I'll search the file for "Galmelio" to catch any leftovers. The other buttons in the project and the project references themselves need the same treatment, plus any designer or resource files. That work still needs a look; other files also move LandaRia imports to InovarAlunos. Interface members such as IAmReportButton.NiveisEnsino must keep the exact signature of the renamed interface, so the return type has to become InovarServices.EnsinoBasico.NivelEnsino().

Verification is mostly the build succeeding against the renamed assemblies. Beyond that, a check should confirm that NiveisEnsino still returns only Profissional. The caption should still come from DevolveNomeRelatorioComCertificado called with "P078T". With _TodosAlunos set, the all-students path should still list the class's students through TurmaService.DaListaAlunosTurma and log the access before generating reports, just as now.